The call data layer no longer builds against the updated ServiceAPI, because the CallState values it uses (NullState, Connected, IdleCall, MuteRecording, StopRecording and others) are gone. The new API gives Released as the idle state, ConnectedMuted for muting, and finer states such as Initiated, the Connected… and Retrieved… variants, DisconnectedWaitingForCallMatch and Parked. Calls should keep behaving as they do now under the new states: a fresh call starts idle, Released is the only inactive state, muting does not replace the call state, and a release does not wipe the party details.

Today the call class is written against the old CallState set. The constructor starts a call in NullState. One property returns true for a list of "alive" states: Alerting, Connected, ConnectPending, the disconnect states, IdleCall, IncomingCall, OutgoingCall, Held, ResumeRequest and so on. A second property returns false only for Released, NullState and StopRecording, and true for anything else, unknown states included. UpdateCallState treats MuteRecording as a flag that sets Muted and keeps the current CallState. The state-message handler skips the party, Uid and TeleService updates for NullState and Released.

The cause is the ServiceAPI upgrade. The other data files are being moved to it at the same time: L1State now uses Activated/Deactivated, TeleService uses codec-specific names, the login exception and status names change, and the certificate action becomes TrustThisTime. Those files already compare against CallState.Released where they used to use Idle. So Released is the single "no call" value the rest of the layer expects, and this class has to agree with it.

I could keep the old vocabulary by adding a translation table from new states to the old ones. But the old values no longer exist to translate into, and the neighbouring code already speaks the new enum directly. Using the new states here is simpler. The new call starts in Released, which means a fresh object is inactive, as it was with NullState. The inactivity property collapses to Released alone and keeps its default of true, so states it does not know still count as active. The mute special case moves to ConnectedMuted. The state-message guard drops its NullState comparison and checks only Released.

For the "alive" property I list the new states that mean the call exists: Initiated, Alerting, every Connected… variant (RecordAutomatically, TaggedForDeletion, RecordManually, Paused, Deleted, Muted, Locked, FilteredOut, Fax), DisconnectedWaitingForCallMatch, the Retrieved… variants and Parked. Anything else, Released included, falls to default and returns false. That is the opposite default from the inactivity property, and I keep it that way on purpose. ConnectedMuted appears in the list even though UpdateCallState never stores it as CallState. Listing it does no harm and keeps the list complete. The comment above this switch still names Alerting and Disconnected as the span; it probably needs a look once I confirm which new members correspond to it.

On edge cases: a Released message still changes only the state. The party numbers and names, Uid and TeleService keep their last values, and the method still returns false for it. Because the neighbouring handler drops messages for inactive ports only when the state is Released, a Released message arriving before activation is still ignored. Any other state now activates the port, including states that used to be treated as idle. The comments about MuteRecording and NullState need rewriting so they match the new names.

Tests should pin down the following. A new call reports Released and is inactive. Each listed state makes the alive property true, and Released makes it false. ConnectedMuted sets Muted and leaves the earlier CallState alone, while any other state replaces CallState and clears Muted. A Released state message leaves the party fields untouched and returns false, while a connected state message fills them in.